The test suite repeats the same plumbing in several classes. The F390 door-parameter test opens a loopback YKT service, connects a client, points YKTCmdHelper at it, waits for the request and tears everything down. It does all of this inline, copying the setup that the command-helper test already has. Wait helpers and factory-database setup are also copied across the database tests. I want each test to state only the command it sends and what it checks, with one shared way of getting the request to a local service. Fixes and timeouts should then live in one place.

Right now F390DoorParams_SavedWithCmd0x0005_ArriveInTheDoorTheServiceReads does its own networking. It finds a free port by starting and stopping a TcpListener on loopback. It builds a server YKTCommunication and hooks ClientConnected and MessageBagReceived. It connects a client and waits up to 5000 ms, sets YKTCmdHelper.Communication, calls Cmd0x0005, and waits again for the request. Only then does it assert on the F390CommDoor. The finally block clears the communication and closes the client, the accepted connection and the listener. The class also has a static constructor that makes YKTCommunication.AsyncProcessCommMethod run callbacks synchronously. The command-helper test in ClientTests has the same sequence almost line for line, around Cmd0x0006.

The cause is plain copy and paste. Every new "does this command reach the service with the right payload" test would copy about thirty lines of socket setup. Any change to the wait or to teardown would then have to be made in each copy. The cleaner split is to move the body of the ClientTests test into an internal static method, RequestAtService. It takes an Action that performs the send and returns the YKTMessageBag the service received. The existing Cmd0x0006 test becomes a caller, and so does the F390 test. I am keeping the helper in ClientTests rather than building a base class or xunit fixture. The setup is per call and stateless, and a fixture would share one connection across tests that each set YKTCmdHelper.Communication themselves. The doc comment carries over the note that only the request half is exercised, because Excute's reply callback goes through LanguageManager, which needs WPF.

The F390 test's static constructor can go only if AsyncProcessCommMethod is still set whenever the helper runs. ClientTests probably sets it the same way, but I need to check that it does. I also need to check that it happens before the helper's first call, even when the F390 test runs alone. If it doesn't, the assignment belongs in a static constructor on ClientTests, which a call to the static helper will trigger. With the setup gone, the networking usings (System.Net, System.Net.Sockets, System.Threading, Selnetix.Communication) can be dropped from this file.

The same cleanup applies elsewhere. DBManagerTests, SyleFenTests and SynDKTests each define an identical Wait<T> with a 60-second timeout. SyleFenTests and SynDKTests also each define Query and a FactoryDatabase that differ only in the object types they register. Those move into DataStructureTests and are pulled in with using static. FactoryDatabase takes a name prefix plus the extra types to register, so SyleFen passes Area and Personnel, and SynDK passes its DK402 types.

The tests must pin down exactly what they did before. The F390 request carries message ID YKT_0x00000005, and its F390CommDoor keeps the 8:30 start time, SelectedTimeInterval2 of 7, group Index 2, OpenDoorAssemble[3] of 135 and bell Hour 17. The Cmd0x0006 test still sees its IdentityGUID. The helper keeps its connect and receive assertions and always tears down in finally.